Two problems in the content-pack bridge module. Calling ContentPackDebugStartEvents more than once leaves the earlier debug timers running, so their events pile up. Deleting a content pack reports the task as started when it has actually completed, so callers waiting for a finished status never receive one.

ContentPackDebugStartEvents creates a new Timer(1000) and assigns it to _debugTimer, then turns AutoReset on and attaches an Elapsed handler. It never touches the timer already stored there. A second call therefore orphans a timer that keeps firing. Its events interleave with the new timer's, and nothing can stop it anymore. Disposing the previous instance with a null-conditional before building the new one is the smallest fix, and it also covers the first call, when the field is still null.

The delete handler deletes the file, clears pack.LoadedInfo, persists the config through XwcContext.CloudConfigManager, and then sends a ProgressInfo with Status Started. The work is synchronous and already done at that point, so the status should be Finished, with the TaskToken still set to the request id. A test should check that the delete reply reports Finished. It should also check that calling the debug start twice leaves only one timer emitting events.